Two problems show up with the Bank00 UnionPay card payment. When a receipt is paid partly in cash and partly by card, a card refund looks up the receipt's payments with no filter, so cash lines are counted as card payments. Separately, when a refund or payment dialog is cancelled or the bank reply fails, the slip from the previous successful sale prints again. A refund should cover only the card payments, and a cancelled or failed operation should print nothing.

In the refund path, CRD_TraceNo2 is set to "%" and passed to GetFlowMoney, so every payflow row of the receipt matches, cash rows included. Card rows carry a memo in the form the bank module writes (batch/system/UnionPay/time/trace). Matching on "%/%/%/%/%" should keep only those rows; a cash row with an empty memo or a short one like "x" will not match. This is probably simpler than filtering on pay_way, because the memo pattern is already what GetFlowMoney takes. The reprint happens because printFileName is never cleared. After a failed or cancelled reply, the final `if (!string.IsNullOrEmpty(printFileName)) PrintBank00(...)` still points at the last receipt file. Resetting printFileName to empty at the start of SetOutBank means only a successful reply names a slip. The reset has to come before the early return for empty xml, and the old comment that describes the bug goes.

For the tests, the refund test seeds a receipt paid cash 10, card 70, cash 20. It cancels FrmSysTranno during SelectCardRET and asserts that Pay_amount is 0 and that the LPT1 output is empty after it is deleted. The cancelled-dialog test first makes a real sale and clears LPT1, so a stale slip would show up as printed output if the bug were still there.